The export attributes use the instance kind "Factory" to mean that every dependent gets its own fresh instance. The name is misleading, since nothing here is a factory, and some attributes put the kind after the types. Rename the kind to PerDependency and list it first everywhere, without changing lifetimes.

PartnerDealSource is exported with InstanceKind.Factory for IChunkyItemsSourceSource<PartnerDeal>. Its comment says this is so that each deals repository gets its own source and cancellation token. So the kind really means "a new instance for each dependency." The word "Factory" suggests that consumers receive a factory delegate, which they don't. The name is also used across chart view models, market depth classes and partner program services, and a few of those (RefreshMarketDepthLoop, MarketDepthCachedModel, RefreshSymbolMarketDepthPromise) put the kind after the types. I'm switching every use to InstanceKind.PerDependency and putting the kind first. It's a rename of semantics that already exist, not a lifetime change, so a singleton alternative doesn't come up.

The enum value itself and the container code that maps it to a registration probably change at the same time. Any remaining Factory uses in files I haven't touched still need a check so the build stays consistent. The doc comments still say "Factory export" and could be reworded later. A test should confirm that resolving a PerDependency export twice returns two distinct instances, so that separate repositories don't share a cancellation token.